The image drawing helpers leak GDI+ resources. Each fill and each framed or decorated image drawn creates brushes, temporary bitmaps and clip regions that are never released. In a slideshow or viewer that redraws often, GDI handle usage climbs until the process slows down or throws out-of-memory or "parameter is not valid" errors. Every drawing call should release what it allocates, so that handle counts stay flat over long sessions. Drawing results must not change, and bitmaps that the caller supplies through the view-center parameter must stay usable after the call.

Several helpers allocate GDI+ objects and leave them to the finalizer. FillAlpaColor creates a SolidBrush inline and never disposes it. The photo card code fills a translucent black shadow rectangle and a white card rectangle with inline brushes, and it does this in two places: once on the target Graphics after RotateTransform, and once on the intermediate xg1 surface. GDI handles are a limited per-process resource, and finalization runs too late to keep the count down. The cause is simply that nothing releases these objects.

For the brushes, I'll wrap each creation in a using statement scoped to the single FillRectangle call. It keeps the statement shape almost unchanged and guarantees disposal even if the fill throws. I could hoist a few shared brushes into fields, but that adds lifetime questions the code doesn't need. The colors are cheap to rebuild per call.

The nested helper class that xtmp belongs to is less obvious. Its Dispose currently just nulls flmbrush, flmbrush2 and flmbmp. I'll make it dispose the two brushes before nulling them. The bitmap is trickier, because it may have come from the caller's PictWp_ViewCenter cache. Disposing it inside the helper would destroy an object the caller expects to reuse. So ownership depends on the call site. In each of the four drawing methods that end with xtmp.Dispose(), I'll dispose xtmp.flmbmp first, but only when pictwp is null. I'm assuming that in that case the bitmap was built locally for this call. That needs a look at how flmbmp gets populated when pictwp is null versus non-null. If some path hands back a shared bitmap even without pictwp, this condition would be wrong. Both brushes also need to be non-null at Dispose, or the new calls will throw. I should check that every constructor path assigns them.

In the clipped drawing further down, xr1 and xr2 are Regions used to build and restore g.Clip. Assigning a Region to Graphics.Clip copies it, so disposing both right after g.Clip = xr1 is fine for the Graphics. I'll confirm that neither region is read later in that block.

As for tests, unit assertions are hard here. The most useful check is to call each drawing method many thousands of times, with pictwp null and non-null, on a bitmap-backed Graphics. Then I'd confirm that the process GDI object count stays bounded and that output pixels match a reference rendering. With a non-null pictwp, the cached bitmap must still be drawable after the call, and a second call using it must succeed.